The ball scripts push their rigidbodies once per rendered frame, so the push changes with frame rate. Finishing a level also always loads build index 1 instead of the next level. Forces should be steady, and completing one level after another should keep advancing. The console harness must still run these scripts correctly.

Right now the harness sends only "Update" to every object for each input line. VictimBall and LevelCompletiionMsg call AddForce with ForceMode.Acceleration from Update, which is why the push depends on frame rate. I'm moving that work into FixedUpdate so it runs once per physics step. If I do that, the harness has to send "FixedUpdate" too, or the forces stop applying and the existing "LevelCompletiionMsg: velocity (0.04, 0, 0)" expectation probably breaks. Inside each object's lambda I send FixedUpdate before Update, so physics runs before frame logic. Swapping the explicit List constructor for target-typed new() is only a tidy-up.

For the scene bug, LevelCompletiionMsg will read the active scene's build index in Start and aim one past it. The harness calls Start on the objects it rebuilds after each load, so every scene should read its own index. A test should chain two completions and check the output ends with "Scene Level 3 loaded". That catches any path that keeps going back to a fixed scene.